The match app service no longer builds against the reworked domain entities. Matches now use "home" naming (HomeTeamId, HomeTeamRank, HomeTeamScore, HomeTeamHalfScore) and store status and match day in different types. Sections carry a Title rather than a Name. User VIP cards reference VipCardId, and VIP cards reference GroupId. The match list, the match detail views and the VIP permission check must compile and behave as before against the new model. The response DTOs keep their existing HostTeam* field names so API consumers see no change.

Today the service joins matches to teams on m.HostTeamId and reads HostTeamRank, HostTeamScore and HostTeamHalfScore from the match. It reads Name from the section. It passes the raw x.Config and result.Match.MatchDay into MatchDataSummaryDealDateTimes. The permission lookup selects CardId from user VIP cards and joins VIP cards to groups on CardGroupId. After the entity rework none of these members exist under those names, so the file fails to compile. Other services are being moved to the same names: HomeTeamId with VisitingTeamId, Section.Title, VipCardId, and VipCard.GroupId.

I will keep this a mechanical rename on the entity side only. The output DTO properties stay HostTeamId, HostTeamName, HostTeamRank and so on. The anonymous join shape also keeps its HostTeam member. Renaming those would ripple into the frontend contract for no gain. This applies the same way to all three search queries and to the two DTO-building blocks, which are near copies. I update every copy rather than factoring them out, because a refactor here would muddy a change whose only purpose is to match the model.

Three spots are more than renames. First, Match.Status is no longer typed as MatcheStatus, probably an integer column now. The redaction check for PlayType2 and PlayType3 therefore needs an explicit cast, (MatcheStatus)result.Match.Status != MatcheStatus.Over. The plain assignment Status = result.Match.Status into the DTO is left untouched. Whether the DTO's Status type still lines up with the new field type needs a look. Second, MatchDay is now a number of ticks counted from 1970-01-01. I rebuild the DateTime with new DateTime(MatchDay + 621355968000000000). That constant is DateTime's tick count at the Unix epoch, so the value lands on the right calendar instant. Third, the section config's Config is now stored untyped. I pass x.GetConfig<SectionConfigsConfig>() into MatchDataSummaryDealDateTimes but keep Config = x.Config on the DTO, so the view data is unchanged.

On edge cases, the DateTime built from MatchDay has Kind Unspecified and applies no time-zone shift. That is fine only if MatchDay was written the same way, and I should confirm where it is populated. A MatchDay large enough to overflow the tick range would throw. A null OddsDetails is still guarded by the existing null-conditional chain. The inner-join semantics are the same as before. Matches missing a host team, visiting team or section still drop out, and card ids with no card or group row still grant nothing.

Beyond this file, the companion services are getting the same treatment. That covers the summary query using VisitingTeamId, SectionId, HomeTeamScore and MatchDay, the user VIP card paging using VipCardId and GroupId, and the order query using PaymentStatus and VipCardCategory.Match. Any remaining references to the old names elsewhere should surface as build errors and need the same fix.

A test should pin down a few behaviours. Matches resolve host and visiting teams through HomeTeamId and VisitingTeamId, and the DTO's HostTeam* fields carry the home-side values. The section name comes from Title. The section deal times for a known MatchDay tick value produce the same dates as the old DateTime-based input. For a user without permission, PlayType2/3 data is zeroed while status is not Over and left intact once it is Over. A user whose only active VIP card maps through VipCardId and GroupId gains that card's play types.